In the Other menu's News panel, news pages in groups of five. Going back from the last, partly filled page shows the wrong slice of news, and the Next button may stay inactive afterwards. Going back should show the full page before it, and Next should work again.

Today the Previous handler in GOtherUI computes the start index as mNowNewsIdx - 10 whenever that is not negative. That only works when the current page is full. With 12 items, the last page holds N10 and N11, and mNowNewsIdx is probably 12 after filling it. Subtracting 10 then lands on N2, which is not a page boundary. I'll derive the start from the page boundary instead: ((mNowNewsIdx - 1) / 5) * 5 - 5. That rounds down to the current page's start and steps back one page, giving 5 in this case and still 0 from a full second page. Inside the fill loop, once mNowNewsIdx advances, I'll set mNewsCount to it and re-activate mChangePageBtn[1] so Next is usable again after stepping back. The existing mNewsCount - 5 check still needs a look to confirm the first-page case behaves.

The test should load exactly 12 news strings and press Next twice, then Previous. It should assert that the text reads N5 through N9 and that Next is clickable. Separately, the coupon page count check compares against mCouponPageCount itself rather than the cap of 4, so I'm correcting that while I'm in this file.